Each time the application reaches the Loaded state, a new video render texture is created and the old one is never released, so GPU memory grows across repeated loads. The Java status bar class handle is also never disposed. Both should be cleaned up so that repeated loads do not leak resources.

In the ApplicationState.Loaded case, the handler assigns VideoTexture a new RenderTexture sized from _quality times the screen dimensions. It then sets VuforiaState to Idle, whose handler assigns that texture to the camera. If Loaded fires more than once, the previous RenderTexture is simply overwritten and its GPU memory is never freed. The handler also constructs an AndroidJavaClass for the StatusBar helper, calls "hide" on it and drops the reference, which leaves the JNI handle to be finalized at some later point. I will release the existing texture before creating the new one. I use the Unity bool check, so a null or already-destroyed texture is skipped, which covers the first load. I will wrap the Java class in a using block so the handle is disposed right after the call.

One thing I still need to check is whether anything besides the camera keeps a reference to the old texture. The texture is released before Idle reassigns the new one, so that window is probably harmless. I also need to confirm that Release frees the GPU memory this case needs freed, or whether the handler should destroy the RenderTexture object itself. A test should drive Loaded twice and confirm that the first texture has been released and the camera ends up holding the second one. A quality of 0 still produces a zero-size texture, and that case should also go through the release path cleanly.